Today a player can select a vehicle they have neither bought nor rented, press Game Start, and get into a game with it while the entrance fee is still taken. Starting a game should be refused for such a locked vehicle: the player stays in the lobby and keeps their stars.

Right now StartGame only refuses when a start, a return or a payout is already running, or when StarCount is below the region's entrance_fee. It never checks whether CurrentVehicleKey belongs to the player. Because selection moves the current vehicle even onto locked vehicles, a locked vehicle can be played. I will add one more refusal to StartGame: the current vehicle must be owned, or it must be the key of the rental shop slot that is currently rented. I put the check here, not in selection, because players still need to view locked vehicles. Drawing a vehicle should then also make it the current vehicle in AcquireVehicle, so a freshly drawn vehicle can be started right away.

One existing test selects a locked vehicle and then starts a game. It now has to buy it first. The garage test should pin the new rule: after selecting the locked Rhino Van, pressing Game Start leaves the phase at Lobby and StarCount at 500.